In the Site Setup ribbon tab, the two results-comparison commands open the wrong reports. The one meant for the overview opens the detail report, and the one meant for the detail opens the overview. Each command should open the report it is labelled for, so users get the comparison view they actually asked for.

Two handlers in SiteSetupRibbonTab have the same shape. Each loops over the movement classes that are both selected and present in site.IncludedMovementClassesWithAllMC. For each one it calls TabItemsManager.ShowOrCreate<StandardReportTabItem> with ReportCategory.Site, the site, Project, ReportFormat.Default, the movement class and activeTabGroup. The only difference between them is the ReportType. Right now the first handler passes ResultsComparisonDetail and the second passes ResultsComparisonOverview, which is the reverse of what each command is meant to open. The fix is to swap the two ReportType values.

I could instead rebind the ribbon buttons to the other handler. But the handlers probably carry names or command bindings that say overview or detail, and swapping only the enum value keeps each name honest. The loop, the intersection filter and the tab-group handling stay as they are. I should still check whether any other place in the project depends on which handler opens which report type. A test should click each command for a site with several selected movement classes and check that it opens one tab per matching class with the expected ReportType.